Several things go wrong when a drive is parsed. $I30 entries for directories such as Windows\System32 are not flagged as directories. Files directly under the root get a doubled backslash in their full path, so rootfile.txt comes out wrong. A parse-only-MFT run still tries to apply rules that need tables it never filled. The System32 rules compare against the wrong key. Paths and flags should come out right, every rule should actually fire, and this should be tested end to end against the test image.

At present the $FILE_NAME parser sets IsDirectory from bit 0x10. That is the standard-information directory bit. In a $FILE_NAME attribute the directory flag is 0x10000000, so System32's index entry is not marked as a directory. Path joining has a second problem: when ParentPath is the root "X:\", appending "\" + name doubles the backslash. This happens both in the I30 parent lookup and in the enrichment entry map, so trimming trailing backslashes in both places fixes it. On the SQLite side, the System32 rules test EntryNumber against MftFts rowid. They have to compare the MFT row's own rowid. GenerateAllAnomalies also runs the general and USN rules even on a parse-only-MFT database, which lacks those tables. It needs a parse-only flag that keeps only the MFT rules, and the caller in DatabaseManager probably needs to pass that flag through. That still needs a look.

For tests, I extend PipelineTests so that System32 is a directory with path X:\Windows\System32, a.txt is not a directory, and the rootfile.txt object ID resolves to X:\rootfile.txt. I also add database tests that share the same image. For that, the image fixture moves from a class fixture to a shared collection, so the two test classes don't build it twice or race on it. The database tests check table counts, the "Downloaded binary in System32" anomaly, and a parse-only run.